The post box cannot be used at all: loading the player's messages, working out which ones are still shown, and recording which ones the player has already seen all throw "not implemented". There is also no way to claim the item attached to a message. The player should see the messages the server holds that have not yet expired, and a "new" mark when any has not been seen on this device. Claiming a message should hand over its item through the usual reward popups and drop it from the box. This matters because gifts and compensation reach players through the post box.

Today the control keeps only two flags, IsNewMark and IsNewInventoryFullMessage, and a result enum with Ok and Complete. GetMessageList, UpdateDisplayList and MessageListSaveForClient all throw NotImplementedException, so nothing behind the post box works. The server side already exists through Message.getList and Message.receive in the client command layer. What is missing is holding their results and turning them into what the screens need.

I'll wrap each MessageInfo in a small read-only class exposing ObjectID, Title, ItemType, Quantity and ExpireTime, with expireAt turned into a DateTime through MsToDateTime. Screens then never touch the raw model. The full server list stays private, and a public DisplayList starts out empty, so a screen can read it before the first load without hitting null. GetMessageList returns the cached list when force is false and a list is already held. Otherwise it asks the server, and on failure it reports a new Except value, so the caller can offer a retry instead of hanging.

For the "new" mark, I'll keep the seen message ids as one comma-joined string in UserControl.Prefs under "message_seen". Those prefs are keyed per player, so two accounts on one device don't share it. I store the set of ids rather than, say, the highest id, because nothing I rely on promises that ids only increase. IsNewMark is true when any held message's id is missing from that set. An empty pref splits into a single empty string, which matches no id, so it needs no special case. MessageListSaveForClient overwrites the pref with the ids of the current list. That marks everything seen and also drops ids of messages that are gone, so the string does not grow without limit.

UpdateDisplayList keeps only the messages whose expiry is strictly after TimeControl.CurrentTime. A message that expires exactly now is hidden. It reads the full list, so it only makes sense after a successful GetMessageList.

Receiving a message shows the LoadingIndicator while Message.receive runs with the message's ObjectID, and turns it off when the reply comes back. A failure reports Except and leaves the list unchanged. On success I remove the message locally and rebuild DisplayList instead of asking the server for the whole list again, which would cost a second request and a second spinner. Then I clear ProvideControl, load it with the granted rewards and the title, body and button strings (70401001, 70402001, 100304001). The caller's callback runs only when the popups close, so the post box screen refreshes after the player has seen the reward. Adding the rewards to the wallet is left to ProvideControl, as in other reward flows. I still need to check that it does so for the "All" type.

This also depends on UserControl.Prefs actually reading and writing PlayerPrefs, which it only starts doing alongside this work. The post box screen still needs a look to confirm it calls GetMessageList before UpdateDisplayList and saves when it closes. Tests should pin down a few things. Without force, a second load makes no request. An unseen id sets IsNewMark, and saving clears it on the next load. A message expiring exactly at the current time is not displayed. A failed receive keeps the message, and a successful one removes it and fires the callback only after the popup closes.